ExplosionParticleBehaviour works but is hard to read and maintain. Its locals have meaningless names like num, num2, v, v2, v3, v4, component and vector. Calls on PackedSprite are wrapped in needless casts to SpriteRoot and AutoSpriteBase, and numeric values carry redundant float casts. The per-frame step uses a bare 25f with no stated meaning. I want the class made readable, with clear names, no needless casts and that frame-rate factor given a name, so people can reason about the particle's arc, bounce and fade. Its behaviour must not change at all.

Today the particle sets up its flight in one method. It picks a random height from maxHeight, derives speed from it, and chooses a random animation frame that it applies to the sprite and to an optional shadow. Another method moves it each tick. It fades the colour once bounce reaches 1, computes a shadow path and a main path with WorldFlyTowards, and combines the screen x/y of the main path with the depth z of the shadow path. The update loop advances t by a delta-scaled step and bounces up to three times, each time shortening the hop to a quarter of the previous span. All of this works. It is just written in a way that hides what each value means.

The main problem is naming. num in the setup method is the flight height, num2 is the chosen frame, v is the shadow's world position, and v2 is the particle's world position. v3 is its screen position, and v4 only supplies the depth. In the update loop, num is the number of fixed steps elapsed this frame, and vector is the bounce offset. I will rename these to flyHeight, frame, shadowWorldPosition, worldPosition, screenPosition, depthPosition, fixedSteps, shadowSprite and bounceOffset. The combination in cachedPosition.Set then reads as what it is: screen x/y from the particle and z from the shadow's depth.

The 25f multiplier turns Time.deltaTime into a count of 1/25-second steps, so that the tuned per-step constants 0.06, 0.05 and 0.02 stay frame-rate independent. I will give it a name instead of leaving the literal in place. I must make sure that name is declared, either in this class or an accessible base, with exactly the value 25. Otherwise t, fade and the fade threshold all shift. I will keep the 0.06, 0.05 and 0.02 literals as they are, because renaming the tuning values is beyond what is asked.

Dropping the casts needs some care. The casts to SpriteRoot and AutoSpriteBase only compile because PackedSprite derives from them. Calling Color and SetFrame directly on PackedSprite is equivalent only if PackedSprite does not hide those members with its own versions. I still need to check that before relying on it. The compound shadowSprite.Color -= shadowColorDecrement still reads the property and then writes it back, as before. The numeric casts are safe to remove: multiplying (0.5f + Random.value) by maxHeight, and Random.value by the int GetFrameCount(), still promotes to float. 1f / bounce is still a float division whatever bounce's integer type is, so the speed after each bounce is unchanged. The cast of the computed frame back to int stays, so truncation is kept.

No callers need to change. Everything touched is local to method bodies, and no public member is renamed. The shadow setup still destroys its ParticleGenerator and ExplosionParticleBehaviour and marks it poolable, and that stays untouched. The reset path still copies the colour from originalPrefab's PackedSprite, now without the cast.

A test should pin down that behaviour is identical. With a fixed random seed and a fixed deltaTime, the sequence of cachedTransform positions, shadow positions, colours and the chosen frame should match before and after, across all three bounces and into the terminal branch. It is worth checking especially that fade stops decreasing under the same threshold, and that speed after bounce n is exactly 1/n.